When the stored subscription list fails to load once, for example because of a read error, the store keeps failing on every later call until the app restarts. Saving can also replace the existing subscriptions file even though nothing could be loaded to write into it. Loads should be retried, and a save should not cost the user their subscriptions.

Right now `Save` opens the write stream at `RelativePath` first and only then awaits `GetAllInternal()`. If that load throws, the `using` still disposes the stream it opened, which probably swaps in an empty file in place of the good one. Even when the load succeeds, the file is held open for writing while the collection is still being read. `GetAllInternal` also keeps `getAllCache` once it is set, so a faulted task is handed back forever. I will fetch the subscriptions before touching the file. Then I will open the stream and serialize inside `DataTask`, under the collection's `SyncRoot`, so a concurrent add or delete cannot change the list mid-serialize.

Both cache checks, before and inside the lock, must treat `IsFaulted` like null so that a failed load is started again. The other cache, for `GetSubscriptions`, needs the same treatment. Casting to the non-generic `ICollection` assumes the cached collection is a `List` or similar. I still need to confirm that, and to confirm that the code that mutates the list takes the same `SyncRoot`. A test should check two things: a first load that fails is followed by a working one, and a save whose load fails leaves the file as it was.